On the work order report, a line whose SupNumber1 is non-zero but not 1 (for example 2) shows the estimate amount in the amount column while the Type column is based on the actual amount, so the two columns disagree on the same line. Separately, a line with a null LabIncl value does not render its labor and refinish hours correctly. The amount column should use the actual amount for any non-zero supplement number, as the Type column does. A null LabIncl should be treated as "not included", so normal hours appear.

The amount handler selects the actual amount, using ActAmount1 and AdjPct1, only when SupNumber1 is non-null and equal to exactly 1. The Type column's DataField picks ActAmount1 for any non-zero SupNumber1, and the existing comment already admits the mismatch. A supplement numbered 2 or higher therefore displays the estimate but is typed by the actual. The labor-quantity branch below already treats any non-zero SupNumber2 as "use actual". I want to align the amount with Type and that branch, not change the Type DataField to test for 1. Later supplements are real supplements, and the quantity logic already treats them that way. The test becomes `!= 0` with the null guard kept, and the comments need rewording because they describe the old asymmetry.

The LabIncl checks call Convert.ToBoolean directly on the field value. The comment says a null counts as false, but that holds only for a real null reference. A DBNull value makes Convert.ToBoolean throw, so the labor and refinish blocks probably drop into the surrounding catch instead of printing hours. I add an explicit DBNull check that short-circuits to the "not included" path in both places. Labor and refinish follow the same flag, so they must still switch to "incl." together. I am leaving the hour-selection logic inside those blocks alone.

A test should cover SupNumber1 values of 0, 1, 2 and DBNull, and check that the amount matches what Type evaluates. It should also cover LabIncl values of true, false and DBNull. With DBNull, both labor and refinish should show numeric hours and no exception should occur. With true, both should show "incl.".